In the device-loading switch, the local variable for an analog multi-input device is named `Andat`. That name doesn't match the camelCase `...Data` style its neighbours use, such as `abirtData` and `sData`. Rename it so the code reads consistently and is easier to maintain, with no change in behavior.

In the ANALOG_MULTI_INPUT case of the device-family switch, the code calls getAbAn with the row's id, stores the result in a local named `Andat`, and adds it to devlist. Nearby cases follow the pattern of a lowercase family prefix plus `Data`: `abirtData` for one device type and `sData` for the shutter. `Andat` is capitalised like a type and abbreviated differently, so it stands out. The same naming cleanup is being done in other places, for example `csce` becoming `scen`, `inreinerBuf` becoming `innerinnerBuf`, and `droid` becoming `xmlCamera` or `xmlOutlet`.

I'll rename it to `abanData`, following the `abirtData` convention. The variable is scoped to the whole switch block and used only in the add call, so it has two occurrences and no risk of a clash. Nothing else changes, so the device list built from the database should be identical. No new test is needed beyond the existing build and load behavior.